Items marked as obtainable only under a specific condition (特定条件下のみ) are currently handed to the player on tap even when the condition isn't met. The item should stay in the scene until its condition is true, so puzzle gating works as designed. It also needs a stage test.

In ItemZoomPoint, the early return that stops the pickup only checks for ItemGetRestriction.入手制限中. A point set to 特定条件下のみ therefore falls through into the pickup path no matter what its condition says, so the restriction does nothing. The fix is to extend that same guard so it also returns when the restriction is 特定条件下のみ and IsTrue() is false. Putting it there keeps the zoom-up screen behaviour above the guard unchanged and reuses the existing exit, instead of scattering a second check further down. I still need to look at IsTrue to confirm it reads isTrueDelegate and how it behaves when no delegate is set.

The Garvilia_1 fire-scene test should pin both sides down. First, set the extinguisher's アイテムゲット制限 to value 2, which I expect is 特定条件下のみ, and tap it. The scene object must stay active. Then set isTrueDelegate to return true and tap again. The existing assertions then check that the item lands in OwnItem1.